The user status history report wrongly includes the "bit 512" trigger label when the reasons filter is set. Even a filter of "1" shows it next to the real trigger. The report and its filter description should name only the triggers that actually changed.

EnumTranlater.Translate returns one label for each UserStatusTriggers flag whose bits are all set in the mask. None is worth 0, so it matches every mask. Because None falls through to the same case as RefreshConfiguration, every translation gains the label meant for bit 512. The report config's description loop has the same problem: it tests each enum value against the filter value, so the 0 value always adds a section. The fix belongs at the source. In Translate, None becomes its own case that adds nothing, and RefreshConfiguration keeps the 512 label. The description loop skips a triggerEnum of 0. Stripping the 512 label afterwards is not an option, because a real RefreshConfiguration still needs it.

The doc comment on Translate must now say that None adds no label. For the test, I set the config's private Triggers field by reflection to an enabled value of "1", since it probably has no public setter. I then generate the CSV. The output must contain UserStatusTriggers_1 followed directly by "|added", and must not contain UserStatusTriggers_512 anywhere.